In the progress-bar read-completed handler, the local that holds the result of registering the view at the zero-adjust progress timer is named as if it were an error-log status string. It is really a GeneralCodes result code, which misleads anyone reading the check. It needs a name that says what it holds, with no change in behavior.

Right now `_objAlwaysView_ProgressBarReadCompleted` sets `intDataId` to -1 and calls `fncRegisterViewAtAppletItem` for "FrontendCalcs_QmSystemZeroAdjustResults_progressTimer". It stores the `DRAVEVIO.DTM500.Library.GeneralCodes` return in `strErrLogStatus` and traces an error through `_objDebugger` when that value is not 0. The `str` prefix and "ErrLogStatus" suggest a string about error logging, but the value is an enum result from the registration call. That is the whole problem: the name hides what is being compared against 0.

I'll rename the local to `enmRegisterResult`. The `enm` prefix fits the Hungarian style the file already uses with `intDataId` and `_objAppManager`, and it names the registration outcome. The declaration, the assignment and the `!= 0` comparison all move to the new name. I'm leaving the type, the literal 0, the comments and the trace message alone. Comparing to a named GeneralCodes success member is tempting, but I'd need to confirm which member means success, and that goes beyond a rename. The variable is local, so nothing else should reference it. The behavior is unchanged, so a test only needs to confirm that the trace still fires on a nonzero result and stays silent on 0.